When Herramientas is reopened, the dispatch activity and user lists do not show the values chosen last time. Pressing Aceptar without touching them can then overwrite the stored choices. The form should show the saved activity and user, and accepting it unchanged should keep them as they were.

In frmHerramientas, the load code calls sincronizarDespacho with the company CIF, which fills txtActividades and txtUsuarios. Nothing then points those lists at the row's idActividadDespacho and idUsuarioDespacho. So the combos open on whatever item they happen to land on, and Aceptar writes that item back to empresas. The fix is to set SelectedValue from rwEmpresa right after sincronizarDespacho. It has to come after that call, because the lists only exist once it has run. The comment there warns that it can show a message and reset iddespacho while loading, so the ids may not match any item in that case. Whether that is handled well still needs a look.

The Despacho test should reopen Herramientas after saving 22/32. It should read both SelectedValues as "22/32" and press Aceptar. Then the existing check should confirm empresas still holds {7, 22, 32}.